From the labels list (INICIAR:ETIQUETAS), pressing "Nuevo" does not lead to the proper label definition window. Users have no dependable way to create a label there with its code, description, ZPL content and the "principal" (generic) flag. That label then has to be available from FMain's "Ristra de etiquetas genéricas": choosing it from the list should send its content to the workstation's configured TCP label printer. The wanted outcome is that a generic label defined from the list window ends up printed on that workstation's printer. A test should cover the whole path from defining the label to printing it.

The labels list is a generic list class. Its constructor sets the title "Etiquetas", a query over TB_ETIQUETAS that leaves out annulled rows and orders by COD_ETIQUETA, and Tabla = "TB_ETIQUETAS". It sets nothing for creating a record, so "Nuevo" probably falls back to whatever generic behaviour the base list class has. That behaviour knows nothing about the label fields, for example the principal flag that decides whether a label appears among the generic ones.

The labels master already has its own editing window, frmEtiqueta, reached through _ST.Core.Empresa.Etiquetas.WinPantallaNuevo(). So the list's Nuevo should delegate to that window and report success only when it returns DialogResult.OK. I don't want to build a second editor or add label-specific field handling inside the generic list, which would duplicate validation. If the user cancels, Nuevo returns False, and the list probably shouldn't refresh or treat it as a new row. I still need to check how the base class uses that return value.

The test has to run end to end in the Base027 fixture. First I open a TcpListener on loopback with port 0 and write the chosen port into TB_ETIQ_PUESTOS.Serie_Puerto for puesto '001'. A background task accepts one connection and reads until the stream ends. Then, through the dialog hooks, I click "Nuevo" in the FEtiquetas toolbar ("Barra"). In frmEtiqueta I fill TCodigo, TNombre and TContenido, tick ChPrincipal, and call BBI_GrabarCerrar_ItemClick.

The test asserts three things. The row exists in TB_ETIQUETAS with CH_PRINCIPAL=1 and the expected description. Invoking RistraEtiMenuItem_Click on FMain, with FGridLista accepting its default choice, makes the printer receive a payload that contains the ZPL field. The wait is bounded at 10000 ms, and on timeout the failure message lists the dialogs that were seen, so a hang shows where the flow stopped. Ending with impresora.Stop() frees the port.